Loading add-on control classes from external assemblies does not work. The factory is meant to pick them up when `LoadExternalClasses` is set before first use, but in practice the class table is already built before that setting can take effect. An add-on type that lacks a `ClassIdentification` field also breaks the whole table with an exception. Proxy classes whose constructor takes `(IOcpGateway, uint)` plus extra parameters that have defaults, such as a change handler, cannot be created by the factory either. Add-on proxies should load when asked for, bad add-on types should be skipped, and such constructors should be usable.

Today `ControlClassFactory` fills `controlClasses` in an explicit static constructor. The constructor scans the executing assembly for concrete `OcaRoot` subclasses that carry `OcaControlClassAttribute`, probably appends add-on types when `LoadExternalClasses` is true, and keys each type by the hash of its `ClassIdentification` static field. Because the constructor is explicit, the runtime runs it before the first access to any static member of the type. That includes the `LoadExternalClasses` setter itself. So by the time a caller assigns true, the table has already been built with the flag still false. The doc comment's promise that the flag "has to be set before anything touches this class" cannot be kept.

I want to move the build off the static constructor and onto the first creation request. I'll turn the constructor body into a private `LoadControlClasses` that returns the dictionary, and hold it in a `Lazy<ConcurrentDictionary<int, Type>>`. I could use a null check with a lock, but `Lazy` with its default thread-safety mode already ensures concurrent first callers build the table once. It is also a smaller change. `CreateControlClass` and `CreateManagerClass` then read `controlClasses.Value`. One consequence is that the flag only matters up to the first creation: changing it afterwards has no effect. The doc comment should say that the table is built on first creation.

Inside the loop, `c.GetField(nameof(OcaRoot.ClassIdentification))` returns null for a type that does not declare the field, and calling `GetValue` on it throws. Now that add-on types really get loaded, that matters. A null-conditional call turns a missing field into a null value, which the existing `continue` already skips. Duplicate identifications are still handled by `TryAdd`, which keeps the first type it sees.

For creation, `Activator.CreateInstance(type, gateway, oNo.Value)` only binds a constructor whose parameters exactly match `(IOcpGateway, uint)`. Some proxies apparently take an extra defaulted argument, such as a change handler. Passing `BindingFlags.OptionalParamBinding` together with `CreateInstance | Public | Instance` and an explicit argument array lets the binder fill trailing defaults. Plain two-argument constructors still bind as before. Unknown identifications keep returning null. `CreateManagerClass` likely creates its instance in a similar way, so I still need to check whether it needs the same binding change.

A test should define a proxy outside the library, something like an `OcaGain` subclass with its own `ClassIdentification` and a `(IOcpGateway, uint)` constructor. It should set `LoadExternalClasses` first and confirm that `CreateControlClass` returns an instance of that type for its identification. It should also check that creating a built-in class whose constructor has a defaulted extra parameter succeeds, and that an unknown identification yields null. Because the table is process-wide and built once, the test has to set the flag before anything else in the run creates a class. It also depends on how `LoadExternalAssemblies` finds assemblies, which I still need to look at.